Nothing tests how an assignment turns a score into an outcome. Scores are checked against descending thresholds, the result may occasionally be a random fluke, and that rule could regress silently. I want a test that pins it down, including scores exactly on a threshold.

GetResultByScore on Assignment takes a list of results and a descending array of score thresholds, and returns an outcome for a given score. The intended rule is that the first threshold the score meets or exceeds picks the matching result, and a score below every threshold falls through to the last result. There probably is also a small random chance of a different pick. The method is likely not public, so I'll add a tiny private subclass of Assignment in the test class that wraps it with fixed results ("best", "good", "bad", "worst") and thresholds 90, 60 and 30.

Because of the randomness, one call per score would be flaky. Instead I sample 1000 picks per score and require at least 950 to match the expected result, leaving a 5% allowance for flukes. The cases cover a score above the top threshold (95), exactly on a threshold (90 and 30, to pin down "reached" as inclusive), one between thresholds (75), and one below all of them (10). I call GameHost.Reset first so state left by other tests doesn't leak in. No production code needs to change.